The enemy tests carry some noise that makes them harder to read. The comment on the helper that checks whether an enemy walks describes its behaviour inaccurately. The bullet-destruction test also copies `bulletPrefab` into a local variable for no reason. I want the comment to state plainly what the helper checks, and I want the test to use the prefab directly. Test behaviour should stay exactly as it is.

The `Walks` helper records the enemy's position and then checks whether it moves. Its comment says "Still moving along its walk over two frames, or held." That talks about two frames and a held state, which probably no longer matches what the body does. The helper stores `before` and compares it after stepping the engine. I'll reword the comment to say only that it checks whether the walk moves the enemy over the next frame. I still need to read the rest of the body to confirm it steps exactly one frame before I commit to that wording.

In `DestroyBulletRemovesTheBulletAfterThreeSecondsOrOnAHit`, the local `prefab` is just an alias for `bulletPrefab`. I'll instantiate both bullets from `bulletPrefab` directly. The final check becomes an assertion that `bulletPrefab` itself survives. That check still matters: destroying instances must not destroy the prefab asset. The test should still confirm that the hit bullet is gone at once, that the flying one persists and then disappears after `Engine.Run(0.2f)`, and that the prefab remains.